The app's website calls (the emailed passcode code, problem reports and reviews) are hard-wired to the vendor's live site. That makes them untestable against a local stub. I want them pointable at another server so a test can check that an emailed code actually arrives in the mail.

StubServer.Start takes only a script name. It walks up from AppContext.BaseDirectory to find the stubs/ folder, then launches python3 with the script path and a single argument, 0, probably meaning "pick any port". A website stub that records outgoing mail needs somewhere to write it. A test then reads that file, and the folder must be one the test owns so parallel runs don't collide. So I'm adding an optional folder parameter. It defaults to null, which leaves existing callers launching with just the 0. When a folder is given, it is passed as a quoted second argument so temp paths with spaces survive.

On the app side, RecoveryPrompt, ReportProblemForm and ReviewForm each build their endpoint from LAYOUTKEEPER_WEBSITE, falling back to the vendor root. Each resolves a relative "api/..." path against that base. The base therefore needs a trailing slash, just as StubServer.Address provides one.

The new test starts website.py with a fresh temp folder. It sends a code through PasscodeRecovery.SendEmailCodeAsync and asserts that no error comes back. It then checks that the mail file holds the "To:" line and the code.